When a registration key is refused and the user chooses Cancel on the error message to give up, the activation dialog closes reporting OK, as though registration succeeded. It should report Cancel so callers can tell a refused key from a successful one.

In Register(), a failed locker.SetSerialKey shows MessageBoxHelper.ShowError, which offers Retry or Cancel. Answering Cancel sets needExit, and the exit path always assigns DialogResult.OK. Callers that compare the dialog's result with OK probably treat that as success, so a user who abandons a refused key is reported as registered. I keep the existing needExit flow and add an exitResult local. It defaults to OK, so the success branch behaves as before, and the failure branch sets it to Cancel. The exit path then assigns exitResult instead of a hard-coded OK. The alternative is to set DialogResult directly in each branch, but that would duplicate the exit logic the method already centralises. Choosing Retry still leaves needExit false, so the form stays open for another attempt. The unused EnvironmentConfig.Storage import can go as well.

A test should pin down three things. After a refused key, the form stays open with no result set. Giving up or closing ends the dialog with Cancel. The stored licence state is unchanged by the refused key.